The handler that reacts to the low-battery notification picker uses single-letter locals. `d` holds the iOS device, and `y` holds the button returned by the "start iMazing-Mini" prompt. Callers of `DialogBoxWindow.ShowDialogBoxWithCustomButtons` in the device content view controller have the same problem, with `v`. The code is hard to read, especially where a dialog result is compared to button ids. These variables should get names that say what they hold. The behaviour must not change.

`ChangeLowBatteryNotification` casts `Item.Device` to `iOSDevice` and bails out on null. It skips the update when the selected tag already matches `lowBatteryNotification()`. Otherwise it calls `setConfig` with the current launch-on-USB flag and the new threshold. When the threshold is non-zero, it makes sure iMazing-Mini is a login item and starts a one-shot timer. The timer shows a dialog and starts the helper only when the result has a value equal to 1.

The logic is sound. The problem is readability. The device is called `d`, so every config call reads as `d.something()`. The dialog result is called `y`, which could easily be taken for a yes/no boolean, when it is really a nullable button id. I'll rename `d` to `device` and `y` to `clickedButton`.

I'll apply the same name, `clickedButton`, to the three confirmation helpers in DeviceContentViewController, which cast `v ?? 0` to their enums. Using one name everywhere makes the null-means-dismissed convention easy to recognise at every call site. I considered making a wider change to the `DialogBoxWindow` API, such as returning an enum. I'm not doing that, because it would touch every caller and alter behaviour, and a pure rename is zero-risk.

The only things to watch are that every use inside each scope is renamed and that no new name collides with an existing local or field. That includes the timer lambda, where `t` stays as it is. The compiler will catch misses. A quick sanity check should confirm that a matching tag still returns early and that only button 1 starts the helper.